When a connect or disconnect is requested, the radio can report the resulting Connect or Disconnect event before the communicator has recorded that the request is in progress. That event's handling then leaves the in-progress state set afterwards, and the communicator stays stuck in "connecting" or "disconnecting". The in-progress state should reflect the request before the radio can answer it, so state tracking stays correct regardless of event timing.

In the SignalConnect and SignalDisconnect branches, isConnecting and isDisconnecting are assigned in the finally block, after the radio call has already been made under radioLock. The existing comment says the flag is cleared by the next Connect or Disconnect radio event. If that event arrives on another thread before the finally runs, the clear happens first. The late assignment then sets the flag again, and nothing clears it. I move both assignments to the top of each case, before the try. That keeps the current behaviour of setting the flag even when the call throws, and the event can no longer get ahead of it.

The Connecting and Disconnecting notifications stay in the finally, so listeners still see them whether the call throws or not. I considered guarding the clear in the event handler instead. That would need extra state, and it would still race, so ordering the writes is simpler.

A test should pin this down by connecting and then disconnecting, and checking that a later Connect is not ignored as already in progress.